Once the user has logged in, queries made through the SQLite helper come back without their rows, because logging the command appears to use up the data reader. So, for example, a stored config row reads back as empty after login. Queries should return the same data whether or not login has completed.

When LoginInfo.IsLoginCompleted is true, SqliteHelper logs every command it runs. For a query, the logging probably enumerates the result, or reads the reader to format it, before the caller maps the rows. So Query<T> then finds nothing, and callers get null or default values. Before login nothing is logged, which is why the bug only appears later in the session. I still need to check exactly how the logging path gets at the results. The fix should log the command text and parameters, or the rows after they have been materialised, and never consume the reader that callers depend on. Simply turning logging off for queries would lose the diagnostics.

A test should use the Durable store. It should add a SqlConfig with a distinctive DBUnCompleted value, set IsLoginCompleted, and assert that Query<SqlConfig> by ID returns that value. It must reset the flag in a finally block so other tests are not affected.